The Android project still pulls in the DissonanceApp.Android namespace and reaches base-class members through explicit casts. It should build on the project's own SelreBex.MakeupGeniusAndroid namespace and shared helpers, with no dependency on that foreign namespace, and behave the same as before.

Right now the home fragment imports DissonanceApp.Android. Its typed ViewModel property, which hides the inherited one with `new`, reads the value by casting `this` to BaseFragment and then converting it to HomeViewModel. The cast exists only to reach the hidden base member. Plain `base.ViewModel` does the same thing, reads more clearly, and stops tying the code to the exact base type's name. Once nothing in this file needs DissonanceApp.Android, the using can go.

The look-detail activity follows the same pattern through BaseActivity and gets the same fix. A teardown path elsewhere calls UnbindDrawables as an extension method, which probably came from that namespace. It switches to calling ViewUtils.UnbindDrawables directly, and I still need to confirm ViewUtils provides it. For testing, the project must compile without DissonanceApp.Android. Each screen's ViewModel should still resolve to its typed model, or to null when the base holds some other type.